Replace-flags exist in two incompatible forms: a bit-flag enum and a set of single flags, and callers disagree on member names. The projection code reads the half-pi constant from another namespace. All callers should use one flag type with rfReplaceAll and rfIgnoreCase, and the projections should get half-pi from this unit.

Today the NDK wrapper StringReplace takes LorlaRel.RTL.TReplaceFlags, the [Flags] enum with rfNone, rfReplaceAll and rfIgnoreCase, and passes it through to the RTL. Callers elsewhere already build SetTypes.Set<TReplaceFlag> values with members spelled in different ways. Once the RTL drops the enum and takes ICollection<TReplaceFlag>, this wrapper has to take the same collection type. A thin pass-through keeps one place that decides what the flags mean. The RTL also gets a Set overload that copies into a HashSet, probably because Set is not itself an ICollection. Whether callers of the wrapper that pass a Set still compile needs a look. The projection code reads GIS_HALF_PI from LorlaRel.Utils.__Global. I want it here as a const equal to Math.PI / 2, so those references become plain __Global.GIS_HALF_PI.

A test should pin down what a byte mask of 3 means. With it, "xAyaz" with "a" replaced by "-" gives "x-y-z": every match, any case. An empty set gives "xAy-z": only the first match, case-sensitive. Call sites that use __rfReplaceAll, ReplaceAll or IgnoreCase need renaming to rfReplaceAll and rfIgnoreCase.